The editor's export and import dialogs only offer the CSV of tag addresses. Users also need to move element settings out to an Excel workbook and back, so the XLSX format should appear in the same dialogs. Three smaller problems come along with this. Cancelling the "open project" dialog should do nothing instead of trying to open an empty path. Search should not be available when no project is open. The global item-lock state should match the project that has just been opened.

Right now the export command fills its filter list with just `Trainer.OPC.CSV.Export.WindowsDialogsFilter`, and import does the same with the CSV Import filter. The new `Trainer.Model.Item.XLSX.Export` and `Import` classes each expose a static `WindowsDialogsFilter`, so I add those next to the CSV ones and join them with '|' exactly as the code already does. The part after the dialog still has to route on the chosen file or filter: `.xlsx` goes to the XLSX `Export.Save`/`Close` or `Import.Load`, and `HasError`/`Error` are reported afterwards. I need to check that branch. A test should confirm that choosing an .xlsx file never reaches the CSV parser.

The open command passes whatever `SelectFileToOpen` returns straight to `OpenAsync`. On cancel that value is probably null or empty, so I return early when it is. `CanExecuteSearchQueryCommand` only looks at `SearchQuery`, which means a search can run with no project loaded. I add a check that `CurrentOpenedProject` is not null. In the open path, after `CurrentOpenedProject` is set, I assign `BaseViewModel.IsGlobalLockedItems = project.IsLockedItems` so that the lock state of an earlier project does not carry over. Tests should cover cancelling the dialog, searching with no project, and opening a locked project after an unlocked one.